The block that places the score labels by language stores its position in a temporary named `v`. Anyone reading it has to work out from context that this is a local position. The variable should get a descriptive name so the code reads clearly. The label placement must not change: English and Chinese layouts keep the same x offsets they have now.

Right now the method declares a single Vector3 `v`, initialised to Vector3.zero. It then reads `_bese_score.transform.localPosition` into it, sets x, and writes it back, and does the same for `_cur_score`. In the English branch the x values are -115f and -100f. Otherwise both are -91f. The logic is fine; the only problem is that `v` says nothing about what it holds. Renaming it to `position` makes each read-modify-write obvious, because Vector3 is a struct and has to be copied, changed and assigned back. I am keeping it a pure rename: every use of `v` in the block gets the new name, the numbers stay the same, and the Vector3.zero initialiser and the branch structure stay too.

I am deliberately not touching the odd field name `_bese_score`, pulling the offsets into constants, or adding a helper for setting x. Those would widen the change past readability of this one local. Since `v` is local to this method, nothing else depends on it. A test, if one exists, should only confirm that both labels keep their existing x positions for each language.